When a car falls below y -40 on the stretch leading to the last track piece, nothing brings the race to an end: that piece has a finish check rather than a normal CarCheck, so there is no checkpoint to send the car back through. Such a fall should end the race. A fall anywhere else should still put the car back on the next piece.

Today CarScript looks up "Track" + (actualTrackPos + 1) when the car drops below -40. It takes that piece's "CarCheck" child and calls BackToCheckpoint on its CarCheck component. The comment claims track objects are named from 1, so this is the current piece. But the pieces are named from 0, so the index actually points at the next piece, and the comment needs correcting. The last piece carries CarCheckFinish in place of CarCheck. There GetComponent<CarCheck>() yields null, and calling BackToCheckpoint on it throws. That happens every frame while the car stays below -40, so the race never ends.

I'll keep the lookup but hold the component in a local and test it with Unity's implicit bool. When it is present I call BackToCheckpoint. When it is missing I call GameManager.instance.YouWin(), because falling on the way to the finish should count as reaching it. It is still worth checking that the FindChild("CarCheck") lookup itself resolves on the last piece. If it returned null, .gameObject would throw before my check ever runs. Tests should cover two cases. A fall beside piece 1 should respawn the car near piece 2's lane centre, still in Drive. A fall near piece 14 should end in Finish with the race-finished voice.